Several repositories no longer compile when they call PendingWithMeQueryHelper.GetPendingWithMeEntityIds for their "pending with me" list, and preventive maintenance is one of them. Each caller labels the table and column arguments with its own made-up names. The build needs to succeed, with each module still querying its own tables and columns.

Right now the preventive maintenance repository passes "preventive_maintenance", "preventive_maintenance_checks", "maintenance_id" and the other names as named arguments such as entityTableName and currentStateColumnName. The other repositories call the same helper with entirely different labels: tableName, entityTable, idColumn, l1StateColumn, dimensionColumn and so on. Those labels can't all match the helper's real parameter names, and probably most or all of them don't, so the compiler rejects the call.

I could rename every label to whatever the helper declares. That would still tie each caller to names that have already drifted once. Instead I'll pass the seven strings positionally, in the same order every caller already uses: entity table, checks table, id column, state column, state type id column, category column, created-by column. The risk is that every argument is a string, so a swapped pair would still compile. I need to check that this order matches the helper's signature. A test per module should confirm that the pending query reads the right table and checks table, using the right id and state columns.